The asset-loading utilities carry redundant casts: the result of instantiating a prefab is cast with `as GameObject`, and prefab lookup stores a cast into a temporary only to return it. This is noise that IDE and analyzer warnings flag across the project. I want it cleaned up with no change in behaviour, so real warnings stand out.

`GetPrefab` builds a path from `pathFormat`, casts `GetAsset(path)` to GameObject into a local `go`, and returns it; the local adds nothing, so I return the cast expression directly. The cast itself has to stay, because `GetAsset` is not typed to GameObject. In the instantiate helpers, `prefab` is probably already typed as GameObject; I still need to confirm that in each signature. If so, `UnityEngine.Object.Instantiate(prefab)` binds to Unity's generic overload and already returns GameObject, and the trailing `as GameObject` is a no-op. Dropping it does not change which overload is chosen or what is returned.

This is the same pass as the other redundant-cast cleanups elsewhere, such as the int, float, bool and byte casts, so I keep it purely mechanical. I do not rework the surrounding logic here. That includes the renaming that strips "(Clone)" and "_PC" and the `AddAssetRef` call, which stay exactly as they are. There is nothing new to test. The existing behaviour to pin down is that a known prefab still instantiates with the same cleaned-up name and is registered the same way, and that the project compiles without new warnings.